The language manager, and a couple of related classes, is hard to read. Nearly every condition is first stored in a throwaway local such as flag, flag2 or flag3 and then tested on the next line, and some of those are negated twice, like "!flag4" where flag4 already holds a "not equal". Anyone following the language-switching, folder-path or file-listing logic has to hop back and forth to see what each branch tests. I want each condition written directly where it is tested, with no change at all to how the manager behaves.

Right now almost every branch in LanguageManager works the same way. It computes a bool into a local with an unclear name, uses it once in the next if, and never touches it again. This happens in the constructor's duplicate-resource check and its trailing-separator checks for baseFolder and languageSubFolder. It happens in GetInstanceForResource, throughout ChangeLanguage, in GetAvailableLanguages, GetLanguageCode, ListLanguages and SetCurrentLanguage. The logic itself is fine. Only the reading cost is the problem, so the goal is to fold each condition into its if and leave the behaviour exactly as it is.

Inlining is behaviour-preserving only if nothing with side effects runs between computing the flag and testing it. In most places the if comes right after. In GetInstanceForResource, ChangeLanguage's equality check against currentLanguage, and GetAvailableLanguages, a declaration like "LanguageManager result;" or "string result;" sits in between. A bare declaration does nothing, so moving the test past it is harmless. The && conditions keep their operand order, so short-circuiting is unchanged. For example, the second half of the flag8 test still runs only when flag5 is true.

Two spots need extra care because they are double negations. In ListLanguages, flag4 holds "text.ToLower() != prefix.ToLower()" and the branch runs on !flag4. Written directly, that is the case-insensitive equality. In SetCurrentLanguage the flag holds "language == this.currentLanguage" and the body runs on !flag, which becomes "language != this.currentLanguage". I flip these by hand rather than keeping "!(a != b)", because the double negative is exactly what makes the code hard to read today.

I am deliberately leaving flag5 in ChangeLanguage alone. It is not a throwaway. It carries state set inside the try/catch around XamlReader.Load and is read later in the fallback decision, so inlining it is impossible. I am also not tempted to go further. I will not turn the LanguageChanged null check into a null-conditional invoke, collapse the if/else ladders into early returns, or merge the nested else-if blocks in ChangeLanguage. Those would be reasonable edits, but each changes the shape of the control flow, and I want this pass to be something a reviewer can check condition by condition. Existing comments, such as the note that index 1 exists because the current language is not the default, stay next to the branches they describe.

The same pattern exists elsewhere, so I am applying the same treatment there. In the Localizer helper, the null check on FindResource's result gets the same fix. In the busy-state tracker, the saving/loading precedence checks and the "state changed and UIDispatcher exists" guard get it too. That keeps the style consistent, and those edits carry the same no-behaviour-change constraint. Any remaining flag-style locals in the project should probably get a look as well.

A test should pin down the behaviour that the inverted conditions touch. ListLanguages should still match the file prefix case-insensitively and skip names without an underscore. SetCurrentLanguage should save the setting and raise LanguageChanged only when the language really changes. ChangeLanguage should still return the current language on a no-op, map "Auto" to the current culture, and fall back to the default on a load failure. The constructor should still append a backslash to folders lacking a trailing separator and throw on a second instance for the same resource.